The end-to-end direct-update test is doing more than its job. Next to the feed round-trip, it re-checks verifier behaviour by building a second signing key and expecting the check to fail. That check belongs with the verifier's own tests, not in a scenario about talking to a live feed. The result is a slower, noisier test that needs extra setup for something covered elsewhere. The test should be trimmed to what it alone exercises: update available, up to date, unreachable feed and store-managed installs.

Right now the scenario test asserts that an update is available, that the newer version reports UpToDate, and then builds a fresh nistP256 ECDsa key. It maps that key's public key to DirectUpdateTestConfiguration.TestKeyId and expects CheckFailed. Only that one assertion passes the optional keys argument to the Checker helper. Every other call takes _config.PublicKeys through the null fallback, and only that assertion needs the System.Security.Cryptography import. I want to drop the assertion and let the remaining steps cover what only a live feed can: the unreachable loopback port, the store-managed channel, and FeedManifestAsync, which the other tests use.

The code offers two options: keep the keys parameter "just in case", or remove it. I'm removing it. An optional parameter nobody passes is dead surface, and it invites the same mixing of concerns again. Checker will always build UpdateManifestVerifier from _config.PublicKeys and _config.AllowLoopbackHttp, and keep the feed and channel overrides. Once the parameter is gone, the cryptography using goes too. Two of the surrounding test files get the same treatment: assertions that belong to focused unit tests come out of the broader scenario tests.

Before deleting, I still need to confirm that the verifier's own tests reject a manifest signed by an unknown or mismatched key and produce CheckFailed. I'll add that check there if it is missing, because coverage must not quietly shrink. After the change, the scenario test should still pin down four outcomes: an available update carrying the expected manifest version, UpToDate at that version, CheckFailed for a closed port, and StoreManaged when the channel reports a store install.